When a sequence's steps page opens, the resource and object pickers should already show the sequence's primary resource and primary object. Today they come up empty. Also, rebuilding the step grid should not leave earlier tiles on screen beneath the new ones.

In the constructor I set ResourcePicker and ObjectsPicker by calling Items.IndexOf with the primary resource and object names. That happens before initDictionaries runs, and initDictionaries is probably what fills the pickers. So IndexOf finds nothing, returns -1, and the pickers have no selection. The current comment treats -1 as meaning "name not in the picker", but here it only means the list is still empty. I'll move initDictionaries ahead of the selection code so the names can be found. Then -1 means only a real miss, or a null primary. SelectObjectsAndResourcesPerProcess and initGrid then run after the dictionaries exist, which I should check does no harm.

initGrid resets gridTiles but keeps adding children to StepTable. If it runs again, old tiles probably pile up. Clearing StepTable.Children at the start fixes that. A test should open the steps page and check that the pickers show the primary items. It should also check that the tile count stays the same after the grid is rebuilt.